Quality settings are not applied correctly. On the login screen the saved quality is never applied, so the first menu can appear at the wrong quality. A player who picked the lowest quality level also gets it ignored on every launch. The saved choice should always take effect, from the first screen on.

Right now the settings loader returns early when the active scene is "LOGIN", in both the saved-sensitivity path and the default-sensitivity path. That return probably leaves the whole method, so the closing block never runs in login. That block applies quality and calls ApplyFeedback, and its own comment says it runs in every scene. The return exists only because login has no sensitivity slider. The interface branches already check IngameInterface.instance and LobbyInterface.instance for null, so I can drop the scene-name check and let those null checks skip the slider work. I will update the comment to say that. Any branches I haven't traced still need a look for unguarded interface access.

The second bug is the guard PlayerPrefs.GetInt("quality") != 0. A stored level 0 looks the same as "never saved", so the lowest quality is never restored. Checking HasKey("quality") tells the two cases apart. A test should start in login with quality saved as 0 and assert that the level becomes 0. It should also check that fresh prefs leave the default level untouched.